Several handlers wrap a value in Convert.ToInt32 twice, as in Convert.ToInt32(Convert.ToInt32(...)), when reading the flag and parameter id from posted JSON. The second call does nothing. It is noise that makes readers wonder if it was meant to do something. The conversions should read plainly, with results unchanged.

The handler parses the posted JSON into a dynamic JObject. It reads jsonObj.flag.Value and jsonObj.ParamterId.Value, passing each through Convert.ToInt32 and then through Convert.ToInt32 again before calling testMasterDB.BindParameterDetails. The outer call gets an int, and Convert.ToInt32(int) returns its argument unchanged. Dropping it leaves one conversion from the JValue's underlying object. A null, non-numeric or out-of-range value still behaves as before: a null value probably gives 0, and bad input throws inside the existing try. I keep the ParamterId spelling because it is the JSON key the client sends, and changing it would break the binding.

The same doubled pattern appears in other pages, such as the StoreLocationId and MainTypeId reads and the health index detail ids. I'm fixing those in the same pass, along with redundant (string) casts on TempData messages. This is a readability change, not a behaviour change. A test only needs to confirm that a request with known flag and ParamterId values still returns the same JSON array.